Pinning a results chart onto a diagram fails today: it throws a "not implemented" error instead of creating a chart node. Users want to drop a line chart they are viewing onto a diagram and have it stay there as a plot node showing the same chart. The step should be undoable as one action.

Right now EmbedControl on the diagram view just throws NotImplementedException, saying it needs the results windows' line chart and a plot node built from the model. VLineChartView now exists, and its PartID marks a chart waiting to be pinned at the next click. The other controls already use AddControlNode with a factory that takes the node name, and that gives one undoable step. So the plot node should go through the same path with NodeTypes.Plot. I won't hand-build the node and its undo. The factory should create a VChartDefinition in this capsule. If the chart already has a ChartDefinition, I copy it under the new name. Otherwise I build one from the chart's ChartType and add its ChartedItems.

After embedding, PartID has to go back to 0 so the chart stops waiting for a click. The new-chart menu item and the node tool also throw today. They should create a blank VChartDefinition the same way. A test should cover several things. Embedding a chart with and without a definition should give a plot node whose definition matches. One undo should remove the node. PartID should be reset.